Two problems in the table data class. First, when a table has no graphs, setting ActiveGraphIndex to 0 or more stores -1, so later lookups hit an invalid index. Second, CopyTo makes the copy share its image path and image buffer lists with the source, so adding an image to one table silently adds it to the other. The copy should own its own image lists.

Right now the ActiveGraphIndex setter clamps to the range of GraphList at the moment of assignment. A negative value becomes 0, a value within range is kept, and anything at or above GraphList.Count becomes GraphList.Count - 1. With an empty list that last case gives -1, and the doc comment even says so. The stored index is not corrected when graphs are added later, so a caller who sets the index to 0 before adding the first graph ends up with -1. I want the upper clamp to never go below 0, so an empty list yields 0, and the comment needs updating to match. I'll keep the rule that the index is not adjusted when GraphList changes. Changing that is a larger redesign, and the comment states it on purpose.

In CopyTo, ImageFilePaths and ImageBuffers are assigned by reference, so source and target share the same two lists. I'll give the target new lists built from the source's. That is a shallow copy. The byte arrays inside ImageBuffers are still shared, which seems fine for adding and removing images, the case that matters here. ImageHeight is a value and stays a plain copy. A non-VFTableData target still throws after base.CopyTo has run. The test should set ActiveGraphIndex to 0 on a table with no graphs and then add a graph. A second test should copy a table, add an image to one side and check the other side is unchanged.